The rendering layer no longer builds. The model's enumerations have been renamed: spherical visualizers, spectrum directions, reactive bands, progress bar styles, shape kinds, palette modes, effect kinds and lyric display modes all use new names. The Direct3D binding we use now takes unsigned values for draw counts, buffer sizes and texture dimensions. I want the spectrum renderer, and the other renderers with it, to compile against both changes. Every visualizer, progress bar and reactive blend must look exactly as it does today, so existing projects render the same.

The spectrum renderer dispatches on the visualizer type and handles Spectrum, Waveform, Circle and the spherical variant. It positions bars and peak dots by SpectrumDirection. ApplyBandBlend skips blending when no band is selected, and the progress bar chooses square or rounded ends and a dotted layout from ProgressBarStyle. Each draw path calls DrawInstanced(6, instanceCount, 0, 0), and the constant buffer description sets ByteWidth from Marshal.SizeOf. All of these now fail to compile. The model members the code names have been renamed, and the graphics binding probably now wants uint where the code passes int.

The renames map one to one on meaning, so I have to pair each old member with its new name carefully. Spherical becomes SphericalField. In the spectrum direction switch, Bottom, the case that anchors the bar to the layer's lower edge, becomes Down. Top, the case that centres the bar on centerY, becomes Mirrored. The default arm, which anchors to the upper edge, stays as it is. ReactiveBand.None becomes FullRange, and that early return must still hand back the bars array untouched without advancing the stored level. ProgressBarStyle.Solid becomes Bar, still the only style with square ends. RoundedSegments becomes Dots, still the 40-dot layout. The comments describe these cases by name, so I will update them too, or they will refer to members that no longer exist.

I could add obsolete aliases on the enums or pin the older binding package. Aliases would leave two names for one value, which is confusing in switch expressions and pattern checks. Pinning the package only delays the break. Explicit (uint) casts at each DrawInstanced and ByteWidth site keep the int arithmetic local, since the instance lists and Marshal.SizeOf are naturally int. The conversion then sits right at the API boundary.

Edge cases: a cast from int to uint would wrap a negative count into a huge draw. instanceCount comes from list sizes, so it should never be negative, but I still need to check how each path handles an empty instance list before drawing. Marshal.SizeOf is always positive, so that cast is harmless. The direction switches must not accidentally route Mirrored into the default arm. If the pairing is wrong, the mistake compiles cleanly and only shows up on screen.

The same work has to happen in the other renderers. ShapeRenderer needs its ShapeKind cases and its draw and buffer casts updated. TextRenderer needs the lyric mode, the alignment mapping and the texture width and height. It also takes a nullable AudioAnalysis in Render, and some Vortice types become ambiguous there, so they need full qualification. BackgroundRenderer needs the palette mode, EffectRenderer the effect kinds, and the sticker renderer its text alignment and buffer size. Whether saved project files store these enums by name is worth checking. A rename there could break loading, even though it does not affect rendering.

Tests should pin down the behaviour that is easy to lose silently. A SphericalField visualizer must reach RenderSpherical rather than the generic path. With Down, a bar's y must equal centerY plus half the height minus half its extent. With Mirrored, y must be centerY. With FullRange, ApplyBandBlend must return the same array. The Bar style must give a capsule radius of 0, and Dots must emit the track plus up to 40 dots. A build against the updated binding is the baseline check.